When a layer is hidden by unchecking it in the layer list and the hide is then undone, the layer is drawn again but its entry in the list stays unchecked. The same drift can happen after Redo. The layer list's check should always match whether the layer is actually shown, so the list does not mislead the user.

The wrapper's constructor only stores the API layer and the backend map layer in _Layer and _backendMapLayer. Nothing listens to the backend layer afterwards. The layer list probably sets its check when the user clicks and reads it back only on a state-change notification. Undo and Redo change visibility directly in the backend, so that notification never fires and the check falls out of step. Patching the undo tool itself would miss other paths that change visibility. I would rather subscribe to the backend layer's Changed event in the constructor. When the change flags include MapLayerChangeTypes.VisibilityChanged, the wrapper raises Application.Raise_MapLayerStateChanged with StateChangeStyle.e_Normal for itself.

I am not filtering on causedByYou. The user's own toggle will then also raise a state change. That should be harmless, because the list only reads the check back, but it is worth checking for loops or flicker. Other change types stay silent. A test should uncheck the first tree node, assert that the layer is hidden, run EditUndo, and then assert that the layer is visible and the node is checked again.